The view-only mode of the rune operation window should be called `Look` rather than `Check`, and this window needs to follow the rename. It must keep showing the `$Win_RuneOperation_03` label on the info button and keep closing itself when that button is pressed.

Today `RuneOperationWin` branches on `RuneOperationType.Check` in two places. One is in the info-panel refresh, where it sets `__info_btn_txt` to the `$Win_RuneOperation_03` text. The other is in `OnInfoBtnClicked`, where it closes the window through `UIWindowController.Instance.CloseWindow`. The enum member is being renamed to `Look`, so both comparisons have to point at the new name. The behaviour stays the same: the label and the close action are unchanged, and only the member they test against moves.

I'm keeping this as a plain rename rather than adding an alias that maps the old name to the new one, because an alias would leave two names for the same mode. Other files probably still refer to `Check`, for example the code that opens this window with a chosen operation type. I still need to search the project and update those as well. A test should open the window in `Look` mode and check two things: the button shows the `$Win_RuneOperation_03` text, and clicking it closes `RuneOperationWin`.